The Core `Context` class exposes a public method named `GetDurationTotaSeconds`, which is misspelled. Callers in the client and the tests have to repeat the typo. The method should be spelled `GetDurationTotalSeconds`, next to `GetDurationTotalMS`, so the API reads correctly and is easy to find.

`Context.GetDurationTotaSeconds` calls `TryInit` and returns the video's duration in total seconds. Its name drops an "l", which breaks the pattern set by `GetDurationTotalMS` beside it. In the client, two places call it. One rounds the duration with `Convert.ToInt32` to decide the sub-271-second path. The other computes how many digits the largest frame number needs, from the duration and `Config.ExtractFrameEveryXMilliSeconds`. A Core test also asserts a 2.5 result through the misspelled name.

I'm renaming the method outright instead of adding a correctly spelled alias beside the old one. An alias would leave the typo in the public surface, and every known caller is in this solution. That means the Core definition, both client call sites and the test assertion all change together. Nothing else changes: the rounding, the 271 threshold and the frame-padding arithmetic stay as they are. The existing test, now using the new name, should still expect 2.5 seconds. Any remaining references to the old name still need a search.